The tachometer HUD gauge (InkTachometerBox) does not build. It derives from an InkObject that it looks for in the Specialized namespace, and it sets target fields by names the real base class does not have. It should compile against the shared InkObject base like the other HUD boxes. It should always listen on the HUD RPM target, take its visibility target from the descriptor, and unhook itself when finalized.

Right now InkTachometerBox spells out its base as global::GameEngine.Racer.Components.Specialized.InkObject. Its constructor takes a plain InkObject parent, which probably resolves to the shared GameEngine.Racer.Components.InkObject, so the base and the parent type disagree. The constructor and finalizer also use targetId and eventTargetVisibility. The base class exposes these as `ar` and `at`; the names are unclear, but those are the members the other components use. I will point the base at global::GameEngine.Racer.Components.InkObject. I will assign TargetConstantsId.TCI_HUD_RPM to `ar` and decriptor.m_eventTargetVisibility to `at`. I will register and unregister the update handler with `ar`. InkPoliceBox has the same wrong base qualification and gets the same fix alongside.

I could add a Specialized-namespace InkObject or rename the base fields to friendlier names. Either would ripple into every component that already relies on the existing base, so fitting this class to the base is the smaller, safer move. The finalizer must use exactly the id that was registered, or the handler leaks. Having both sides read `ar` keeps them in step. A test should pin down three things: the gauge builds, it reacts to TCI_HUD_RPM updates whatever target the descriptor names, and it unregisters that same target when finalized.